Tidy up the tile-lookup code in MapManager so it reads consistently with the rest of the map code. Several accessors copy the tile index into a throwaway local just to use it once as an array index. BepiscopterUnlock uses vague names (pt, result, idx) for the tile position and the map-segment coordinate, which makes the segment/tile split hard to follow. The methods should read more directly and use names that match what the values are. Nothing about behaviour should change: the same lookups, the same tile swaps, the same results.

Today GetTilePropertyByTile and GetTileDamageByTile each call GetTileIndexByTile, store the result in a local ti, and then index TQTileProperties.TileEffect or TileDamage with it. Right next to them, GetTileAnimationByTile does the same lookup inline as an expression-bodied member. The two forms do the same thing, and the extra local only adds noise. The reader-side code is being cleaned up in the same spirit: a one-use value local goes away in the damage loader, and fs becomes reader in the segment loading code. So this is naming and layout, not logic.

In BepiscopterUnlock the loop covers every tile coordinate up to MapHeight and MapWidth times TILES_PER_SEGMENT. It skips tiles whose switch index isn't BEPISCOPTER_TRAP_SWITCH_ID. For the rest it splits the tile into a segment coordinate and an in-segment coordinate through TileToTileAndSegment, then rewrites TileIndex according to the current index. The out parameter named result is really the map/segment position that feeds this[X, Y], so I'll call it map. I'll rename pt to tile to match the parameter names used throughout the class. The idx local is used only as the switch subject, so I'll switch on GetTileIndexByTile(tile) directly.

I'm keeping the block bodies on the two accessors and not turning them into expression-bodied members. Either would work, but the smallest edit that drops the local is enough here. The aim is readability, not a style sweep across the class.

The edge cases to watch are about evaluation order and the switch arms. Inlining GetTileIndexByTile into the switch still calls it exactly once, after TileToTileAndSegment, in the same order as before. It has no side effects I'm aware of, though that is worth a quick look. The three case arms stay as they are: two continue and the last one breaks. Since the switch is the last statement in the loop body, both lead to the next iteration. I have to make sure every use of result inside the arms becomes map. A missed rename would fail to compile rather than change behaviour silently, which is reassuring. I should also check that no outer scope already declares a local called map or tile inside that method.

No caller should need to change, because the signatures stay the same. For tests, a small test should call GetTilePropertyByTile and GetTileDamageByTile for a known tile and assert they return the same TileEffect and TileDamage entries as before. Another should run BepiscopterUnlock on a map that has switch-tagged tiles at the bottom-elevator destination, switch source and top-elevator destination indices. It should assert each one becomes its matching source or destination tile, and that tiles without the trap switch ID are left alone.